When an EDB record carries the L3705 column with a null first value, the reader throws while writing the "L3705 Value" log line. This happens before the existing null check can route the record. Logging should tolerate a missing value, so such records are still classified as a message or attachment instead of failing.

Once L3705 is found in p_dictColVal, the code logs its first value by calling arlTemp[0].ToString(). A null entry raises a NullReferenceException at that point. The branch that follows already guards with arlTemp[0] != null before comparing to "1" alongside the 32768 page-size check. The only unguarded dereference is the diagnostic log line. I'll drop the explicit ToString() and let string concatenation handle the value, since concatenation treats null as empty. The log still records the value, or an empty string, and execution reaches the guarded condition. Per the comment, a null then falls to the "handled as a message" path.

The other approach would be wrapping the log in a null test. That adds a branch for no gain. The rest of the routing stays as it is.

A test should build a record whose L3705 is null and check that it comes back as a mail, not an error. A companion test should confirm that a "1" on 32K pages still takes the 2010 attachment path. The test fixture now builds an attachment record with L3705 set, which probably covers that second case.